Where `apply_filter_datatable` results are merged into `request_dt`, and in similar spots elsewhere, the code casts values to `DataTable` even though they probably already come back as one. The noise hurts readability and hides the real types. These casts should go, with no change in behaviour.

Right now each `temp_dt` from `db.Select` goes through `w_init.apply_filter_datatable(temp_dt, "cartable")`, and the result is cast explicitly to `DataTable` before `request_dt.Merge` gets it. This happens in two places. The cast only makes sense if the method's declared return type is wider than `DataTable`. If it already returns `DataTable`, the cast is dead weight. The same pattern shows up where `cs.Select(...)` is cast before assignment to `cs_user`. I'm dropping the casts together so the style stays consistent.

Behaviour should not change, but I still need to confirm that `apply_filter_datatable` and that `Select` overload are declared to return `DataTable`. If either returns `object` or a base type, removing the cast breaks compilation. A clean build is the main check. Output from the cartable query paths should match the current output row for row.